Reading XML with attribute overrides leaks memory. Each deserialize call that passes an XmlAttributeOverrides, such as the ItemLinkChain overrides, builds a fresh XmlSerializer, and .NET generates a new assembly for it that is never unloaded. Long-running sessions keep growing. Repeated reads with the same overrides object should reuse one serializer and stop adding assemblies.

Today CreateSerializer builds a new XmlSerializer(type, attributeOverrides) on every call that has overrides. .NET only caches serializers built from the plain constructors, so each of these produces a new dynamic assembly that stays loaded for the life of the AppDomain. The uncached branch of _SerializeToString probably ends up in the same place, and its comment says a new serializer is built each time, so that comment needs updating too. I plan to memoize inside CreateSerializer, keyed on the overrides instance and the type. XmlAttributeOverrides has no value equality, so the key has to be the instance itself. A ConditionalWeakTable from overrides to a per-type dictionary avoids holding overrides objects alive after callers drop them. Requiring callers to pass an XmlSerializerCache would leave every other path leaking.

Each per-overrides dictionary gets a lock, because parallel reads can race to build the same serializer. The null-xao path stays as it is. The test should deserialize ItemLinkChain once to warm up, then call it ten more times with the same overrides object. It should assert that the AppDomain assembly count grows by fewer than 5, leaving some slack for unrelated loads.